The About window's view model no longer compiles, which breaks the build and blocks the About dialog with its splash text and its summary of extra decryption passwords and unlocked private keys. The file should build again and show the same information as before. Only the references that fail to resolve should be fixed; the About window's behaviour should stay as it is.

This file has two resolution problems. First, it imports `Gardavex.Sdk.Models.XfEncryptedKeys` with a plain using directive, as if it were a namespace. It is a type, so the directive is invalid. The code below relies on a member of it, `PrivateKeyPassword.Unlocked`, which is probably nested there. Making it a `using static` import brings the nested members into scope without changing any call sites. Second, the text calls are written as `Texts.Texts.Splash`, `Texts.Texts.DecryptionPasswordsAbout` and `Texts.Texts.PrivateKeysAbout`. With `using Gardavex.Texts;` already present, the simple name `Texts` resolves to the class itself, so the extra qualifier looks for a member that does not exist.

I could write the full `Gardavex.Texts.Texts.X` form instead, which is what the SLIP-39 dialog view model does. But the sign-in operation already calls `Texts.X` directly, and the short form keeps this file consistent with the import it already has. The arguments to each text call stay the same. That covers the splash inputs, the password count, and the unlocked-versus-total key counts taken from `userKeys`. The main check is that the project builds. A useful test would assert that the About view model's extra info contains the password and private-key lines when passwords exist and some keys are unlocked.